In the total ranking screen, when the player opens an equipment sub-category for a slot they have nothing equipped in, the screen keeps showing the previous category's ranking list and "my rank" row. That stale data looks like it belongs to the empty slot. An empty slot should show a cleared ranking list and no personal rank entry. The personal entry should reappear whenever real rank data is shown.

When the character has no gear item for the selected equip part, the handler returns as soon as GetCharacterDB().GetGearItem(...) gives null. It does nothing to the UI before returning, so whatever the previous category filled in stays visible: both the ranking panel and m_vMyRankInfo. The `(null == vGearItemDB) ? 0 : ...` check right after that early return can never take its 0 branch, so its fallback zero GUID never reaches the request. I want to keep the early return and make it clean up first. It should call ResetRankingPanel() to clear the list and hide m_vMyRankInfo's gameObject, with a null guard because the field is null-checked elsewhere.

Hiding the row means it has to be shown again on every path that fills it. Otherwise, once a player visits an empty slot, the row stays hidden for every later category. ResetMyRankInfo is the shared entry point for the personal row, and it already returns early when m_vMyRankInfo is null, so I'll activate the row right after that guard. The guild-ranking path calls m_vMyRankInfo.ResetGuildRankInfo directly rather than going through ResetMyRankInfo, so it needs its own activation before that call. I should still check whether any other path writes to m_vMyRankInfo without going through either of these. A test should switch from a filled equip slot to an empty one and expect an empty list with no my-rank row, then switch back, and also to guild ranking, and expect the row to be visible again.